Two tests build the same tilted-lines picture inline: five black bars rotated a few degrees on a white canvas. One checks grayscale on the legacy engine, the other checks deskew. The picture should be defined once, next to the other shared test pictures, so both tests draw identical input.

Today two tests each draw the tilted image by hand. They create a 300x200 bitmap, clear it to white, translate to the centre, rotate by 4 degrees, and fill five 200-by-4 bars at y from -60 to 60 in steps of 30. One test attaches it to the legacy processor and applies grayscale. The other applies Deskew through the default provider. Their assertions (InRange 0..120 before, 190..210 after) depend on the exact geometry. If the copies drift apart, the tests stop measuring the same thing. The pictures class already holds helpers such as Button, so I'm adding a static factory there that returns a new Bitmap on every call.

I copy the drawing code exactly, including the disposal of Graphics, so the pixels stay the same. Each call returns a new bitmap, so the tests can't share state. A later check should make sure the bitmap passed to Attach in the grayscale test is still disposed properly. This is the same as today, because the bitmap passed to Attach was never wrapped in a using. Both call sites then just call Pictures.TiltedLines(), and their assertions stay as they are.